The Code 128 encoder writes the check value as a run of bar-and-space width glyphs, while every other symbol is written as a single font character. The same happens to the subset-A value that follows a Shift. With a Code 128 font this prints a wrong barcode. Code128A, Code128B and Code128C must emit the check value, and any shifted character, as one font character like the other symbols.

In Code128Encoder, every data symbol, start code and the stop (ConvertValue(106)) goes through ConvertValue and comes out as a single font character. Two places still go through GetPattern. One is the checksum appended in all three routines. The other is shiftVal, the ToCodeA value written after the 98 Shift. GetPattern expands a value into several width glyphs, so the string mixes two encodings and the font draws extra bars in place of the check symbol. The comment above the first checksum append even says it builds the value from width characters. The fix is to route both through ConvertValue, the same path the neighbouring symbols use, and not to extend the width-glyph path. The per-symbol checksum arithmetic and the % 103 stay as they are.

The edge case is a checksum of 0. ConvertValue needs to map 0 to 232, so that mapping should be confirmed. The RalbeLia-namespace encoder carries the same C128ToBars bug and gets the same treatment. Tests should pin Code128A("ABC") ending in \u00E8, and Code128B("abc") and Code128C("1234") each ending in one check character before \u00CE. A Code128B input with a tab should show the Shift character followed by a single subset-A character.